This BusinessWorkflow file in the Illustration service no longer compiles. Bare names like IReseau and PolicyProductType are now ambiguous, because they exist under more than one imported namespace (VALVIVIO and FendeVan). The file needs to build again, and each name must keep meaning the type the VALVIVIO code intends.

Right now the file relies on wildcard namespace imports to resolve IReseau and PolicyProductType. More namespaces are imported now, and two of them probably each define a PolicyProductType enum. An IReseau interface is probably visible in more than one place too. That gives ambiguous-reference errors. Sibling files in the Protection and Illustration services are fixing the same clash with file-level aliases, so I'll do the same here. IReseau goes to VALVIVIO.IPA.Service.Illustration.Interface.BusinessEntity.IReseau. PolicyProductType goes to FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType. I'll copy the existing comment saying VALVIVIO code means Quanedor's enum.

An alias keeps every usage in the file unchanged and matches the pattern already used next to it with IAppliquerMontantRenteBC and the assembler aliases. Fully qualifying each usage would also work, but it would touch far more lines. I still need to check that no usage relied on the other PolicyProductType's members or values. The build itself is the main test. A behavioural test that exercises a product-type branch would confirm the right enum is used.